The JieLi remote device component never reacts when the native camera library reports back. Connection, message, error and photo-taken callbacks from the native side go nowhere. As a result, listeners such as the live-view player and pending command callbacks never fire. These events need to reach the app.

Today JLRemoteDevice exposes events such as onConnect, onReceive, onError and onTakePhoto, plus an isConnected flag and a callbacks map keyed by message name. Nothing on the component receives the native library's calls, though, so none of these ever fires. The new live-view control probably depends on this. It waits on onConnect to start the stream and watches onReceive for the stream-open answer. I'll add public methods taking plain strings, because native-to-Unity messages arrive that way. OnConnect sets isConnected and then invokes onConnect. OnReceive parses the JSON into a JLMessage.

If a callback is waiting under msg.name, I remove it before calling it so it runs only once. Then I broadcast onReceive to every listener. OnError and OnTakePhoto forward to their events; the photo path is only logged, since onTakePhoto takes no argument. One edge case: two requests waiting under the same name, because the map only holds one callback per name. Tests should check that a matching callback fires once and is then removed, and that onReceive fires whether or not a callback matched. I still need to confirm the native side calls these exact method names.